The output-document code in the automation job view model uses generic local names such as `obj` and `nodeBase`. A reader cannot tell from them what each value is: a rich text document in one place, the body's last paragraph in the other. Rename these locals so the code reads clearly. Behavior must stay exactly the same, including the single-paragraph output and the white background fallback.

InitializeOutputDocument creates a RichTextDocument, takes its root node, and sets DocumentSettings whose Background falls back to Colors.White when the resource lookup yields nothing. It then returns the document, but it holds it in a local called `obj`. The method below it finds the last ParagraphNode among the body's child nodes. If there is none, it creates one and adds it to the body. It then appends the incoming node to that paragraph, and this value is held as `nodeBase`. Neither name says what the value is. `nodeBase` is the worse of the two: it only repeats the declared type NodeBase, while the surrounding comment talks about "the last paragraph". I am renaming them to `document` and `paragraph`.

I considered also changing the declared type of the paragraph local to ParagraphNode, since the lambda filters on that type. That would need a cast on the LastOrDefault result, which is more than a rename, so I keep NodeBase and change only names. Both variables are method-local, so nothing else in the project needs updating. The control flow, the null check and the child additions stay the same. No new test is needed. Any existing test should still show that repeated appends land in one paragraph, that a paragraph is created only when the body has none, and that the background defaults to white.